In the equipment vitalize (upgrade tips) window, choosing a soul ball only highlights it. The window never learns which ball was picked, so it cannot show that ball's level, value, success rate and cost, or send its vitalize for that ball. Choosing a ball should make the window follow it.

Today the soul ball row's select handler only toggles mSelect with the new state. Nothing goes back to CEquipUpgradeTipsPanel, so the panel has no idea which ball is chosen. The panel probably listens for Common.GameEventID.GERefreshHole. The simplest fix is for the row to raise that event through ClientEventManager.AddEvent with GetBall() as its parameter. I would rather do this than have the row reach into the panel directly, because the rows are generic UIListItems and the event manager is already how such updates travel. I raise the event only when state is true. Deselecting a row should not clear the panel's choice. I also check for a null event before adding the parameter.

I still need to check that the panel handles GERefreshHole by reading that ball and refreshing its labels and vit_slot. A test should open the advanced window after one upgrade and check that the first ball's lv0/lv1, pro1, ratio and lingqi cost appear. It should then check that the request carries "vit_slot":0, and that once no ball is left to choose the ratio shows 0%.